The account sign-in screen shows the typed password as plain text. When a sign-in fails, for example on a wrong password, no warning appears: the form just stays as it is, and the player cannot tell what went wrong. The password field should be masked, and every sign-in failure should show its own localized error message, as register mode already does.

The sign-in form setup sets PasswordInput.label.password to false, so the label shows the characters as typed. That should be true, so the field is masked from the start.

When a request fails, the failure handler only warns in register mode. An AuthFailed result becomes RegisteDuplicated, the email-repeat case becomes RegisteEmailRepeat, and each of those warns with "login_error" plus the numeric result. When _isRegister is false, nothing is shown. The simplest fix reuses that same key pattern: in sign-in mode, warn with "login_error" + (int)_account.LastResult. That covers every sign-in failure code without special cases, but each code probably needs a localization entry, which I should check. I'm adding a separate !_isRegister check rather than reworking the register branches, so register behaviour stays exactly as it is.

A test should sign in with a wrong password and assert that the "Wrong account or password." warning appears and the account stays at nType -1. It should also assert that the password label is masked once the sign-in screen opens.